Our game object classes are cluttered with casts the compiler doesn't need. Examples are `(ushort)0` when fetching a particle emitter, `(MovableObject)` when attaching a particle system or entity, and a `(float)` applied to a Degree's radian value. These casts make simple calls harder to read. We want them gone, and behaviour must stay exactly as it is: same emitter, same emission rates, same attachments. Vague local names such as `th` should also become descriptive.

In this file, every access to the particle system's emitter is written `ogreParticleSystem.GetEmitter((ushort)0)`. That happens in four places: setup, where the rate is set to 0, the death branch of RemoveHitPoints (6000), the hit branch (1000), and the timer reset in the update path (0 again). The literal 0 is a constant, so C# converts it implicitly to whatever integral index type GetEmitter takes. The cast therefore changes nothing except readability. I'll drop it and pass `0` directly. I'll keep the index literal inline rather than introducing a named constant. Each object has a single emitter, and a constant for one index would add more noise than it removes.

One edge case is overload resolution. If GetEmitter had overloads for both ushort and a wider integer type, removing the cast could pick a different one, so I still need to check that it has a single signature. The same sweep covers the neighbouring classes. There I'll remove the `(MovableObject)` upcasts on SetupObject and AttachObject, which are implicit reference conversions. I'll drop the redundant `(float)` on ValueRadians, assuming it already returns float, which is worth confirming. I'll also rename `th` to `landscapeHeight` and `hitPlayer` to `hitTarget`. No test should change. An existing run should still show emitters switching between 0, 1000 and 6000 as before.